The detect-only tweaks, such as the TPM, graphics-driver and memory-speed checks, have no shared way to say whether a reading is optimal, suboptimal or unknown. The recommendation engine needs that three-way classification to decide whether to raise a recommendation for a host.

The file holds the read-only system-fact contract: an ISystemFactTweak with a ReadFactAsync returning a SystemFact. Nothing in it expresses a verdict. The new detect tweaks need one. The TPM tweak constructs a SystemFact with a status argument, and the others will probably need the same. A bool would not work, because a failed probe or a host without the capability must not read as "bad" and raise a recommendation. That calls for a third state. I'm adding SystemFactStatus with Unknown, Optimal and Suboptimal, and giving them explicit values.

Unknown sits at 0, so a default-initialised status means "no reading" and never falsely signals a problem. SystemFact itself probably needs a status property and constructor parameter. Its Undeterminable helper should produce Unknown; that still needs a look. Tests should pin down that a failed probe maps to Unknown, and that an explicit disabled or absent reading maps to Suboptimal.